Some parameter names in this helper class say the wrong thing. OpenWindow takes a parameter called page even though the class already has a _page field, and the value is the editor's initial text. RunScriptStep and AwaitScriptReady call the script fragment they run result, which reads like an output value. The poll loop also copies _serializer into a local for no reason. This makes the code harder to follow and easy to misread during maintenance. I want the names to describe what is actually passed, with behaviour left exactly as it is.

OpenWindow(string page = null) passes its argument as the first constructor argument of EditorWindow. The second argument is the _page field. Having both page and _page in one call invites confusion, so I rename the parameter to text, which matches what it carries. In RunScriptStep and AwaitScriptReady the parameter named result is concatenated between ResourceStrings.CachedText747() and ResourceStrings.GetString748(). The whole string is then sent to ExecuteScriptAsync, and the output is compared against ResourceStrings.GetString749(). The value is an input script, not a result, so script is the honest name. In the snapshot-polling loop, var serializer = _serializer is used once and adds nothing, so I call _serializer.Deserialize directly.

Other approaches exist, such as renaming the _page field instead, or pulling the repeated CachedText747/GetString748 wrapping into a shared helper. I don't take either. Renaming the field would spread the change beyond this file. Extracting a helper changes structure, and the goal here is clarity with no change in behaviour. These are local parameter renames. Every call site I know of passes arguments by position, so callers are unaffected. Named-argument callers would break at compile time, though. I still need to search the project for any call using page:, result: with RunScriptStep or AwaitScriptReady, or similar named arguments. The compiler will flag any I miss.

The edge cases are few. The defaults stay as they are: text still defaults to null, and the window parameters still default to null and fall back to _editor. Dropping the local serializer copy could matter only if _serializer were reassigned during the await. It is read after the await now, but before the await in the original code, so this holds only if _serializer is not reassigned during the await. The 75-second deadline, the failure checks and the retry on script errors all stay exactly as they were.

Since this is a pure rename, existing tests should pass unchanged, and I don't need new ones. If any tests exist, they should keep proving a few things. A failing RunScriptStep still throws InvalidOperationException carrying the label. AwaitScriptReady still returns once the script output equals the expected value. The caption handshake snapshot is still stored even when it doesn't match.